In the encoding-file parser, two local names make the header layout misleading. The 32-bit value read at offset 18 is treated as a "ckey index length", and the computed offset is called simply "pages". They should say plainly what they hold. Parsing behaviour must stay exactly the same.

The header parse reads a big-endian uint at offset 18 and stores it as ckeyIndexLen. That value is then added to 22 and to ckeyPages * (ckeyLen + 16) to find where the CKey pages begin. In the encoding header layout, that field is the length of the encoding-spec string block. It is not anything about the ckey index. The actual ckey page index is the ckeyPages * (ckeyLen + 16) term. So the current name suggests the wrong field, and a later reader could double-count or misuse it. The result is also stored in a variable called pages, which reads like a count, not a byte offset.

I'll rename the first to especBlockLen and the second to pagesStart. I'll update the one use inside the page loop, where page = pagesStart + i * pageBytes. The arithmetic stays identical, so there is nothing else to change. Any existing test that parses a real encoding file and checks ByCKey lookups should still pass unchanged.